In Car_Control, the private Vector3 field that holds the position of the tile the car will land on is named getNextFpoint. That name differs from the method getNextFPoint only in the case of one letter, which makes the code easy to misread. The field needs a name that says what it holds: the landing position. The same field in Player_Control should get the same name so the two classes read alike.

Right now getNextFPoint(type, n1, n2) looks up the tile object named "z:x". If the tile's FPoint mapData is 1, it copies the tile's transform position into the field getNextFpoint and sets getPoint. Later, when getPoint is true, the movement code copies that field's x and z into newPos. The field and the method differ only in the capital P. So a reader can't easily tell a read of the stored position from a call to the method, and one slip in a single letter would refer to the other member.

I'm renaming only the field, to landingPos, because it holds the spot the car lands on. I'm leaving the method name alone, since other code may call it and that needs checking first. All the uses change with it: the declaration, the write inside the mapData check, the two reads into newPos, and the summary comment on the method. Player_Control has the same pattern, so its field gets the same name. The behaviour is not meant to change, so the existing movement and landing checks should still pass unchanged.